The updater code triggers compiler warnings for things that do nothing. There are unused exception variables in catch blocks, unused `source` locals in the backup-cleanup loops, a stray double semicolon, a redundant delegate cast, and a repeated process-id check in the startup code. The build output should be free of these warnings so that real problems stand out. Runtime behaviour must not change.

Several spots produce noise. The catch blocks around `item.Kill()`/`WaitForExit`, `Directory.Delete` and the mapping restore all declare `ex` and never read it. Each loop over `mappings` assigns `var source = kvp.Key` but only uses `target` to build the ".bak" path. The line that sets `remaining` from `urls.Count` ends with a doubled semicolon. `Invoke` casts `action` to `Delegate` before passing it to `base.Invoke`, but `Action` already converts, so the cast does nothing. In the startup loop the inner `if` checks `proc.Id != cp` again, even though the outer condition already guarantees it.

The fix is purely mechanical. I drop the variable names to `catch (Exception)` rather than logging, because these catches deliberately swallow or fall back. Examples are writing "invalid.ini" when a directory can't be deleted, or restoring `.bak` files when `!success`. Adding logging would be a behaviour change that belongs elsewhere. The `source` locals go away entirely. For `base.Invoke(action)` I should confirm that overload resolution still picks the `Delegate` overload and not some other one. The redundant id check can be reduced to the `--launch` test alone. No test is needed beyond a clean build and a quick update run to see that kill, cleanup and rollback still behave as before.